Two faults in the maps need fixing. In the WebTile map, switching on "Beschriftung" for a point shapefile's layer and picking a field in the label dialog draws nothing: point layers get no labels. In the Karte module, a shapefile that has no .cpg file but whose dBASE header declares Windows ANSI (language driver 0x57) shows mangled umlauts in "Informationen", so a place called "Münster" does not read as "Münster". Users need readable point labels and correct attribute text for such common German data. Both behaviours should be covered by tests.

In MapViewer's drawing code there is a block commented "Punkte Linien und Polygone, Beschriftung auf dem Punkt". It loops over ebene.Overlay.Markierungen, turns each Text_Marker.Position into screen coordinates with MapControl.NachBildschirm, and draws the label there. That block only runs when ebene.FeatureType is Geometrieart.Flaeche or Geometrieart.Linie. A point layer never reaches it, so choosing a label field for a point shapefile has no visible effect. That matches the complaint.

The fix is to make this branch match Geometrieart.Punkt and Geometrieart.MultiPunkt. Points are exactly the case where a label at the marker position makes sense. I could add the point types to the existing Case instead. But this branch is written around per-marker positions, and the comment describes labels placed on the point. Before I narrow it, I need to check how area and line layers are labelled elsewhere in the Select, so they do not lose their labels when they leave this branch. MultiPunkt belongs here too, because a multipoint layer's markers are points just the same.

The umlaut problem has a different cause. When no .cpg exists, the attribute reader probably falls back to a fixed encoding and ignores the language driver byte at offset 29 of the dBASE header. The sensible behaviour is to honour that byte when there is no .cpg and map 0x57 to code page 1252. A .cpg should still win when present. An unknown or zero driver byte should keep whatever default applies today. Where the shapefile is opened for the Karte module still needs a look, to find the right place for this.

For the label test I use the WebTile module. I add the shapefile helper's point file through WebTileKarte_Add_Geodaten, select its layer in the Navigator, and run cMenu_WebTileKarte_SelectedLayer_SetBeschriftung. A Timer answers the modal frmBeschriftung. It sets Schriftfarbe to magenta and returns OK, which accepts the first offered field, "Name". The test first checks that the overlay's LabelField is "Name". That alone does not prove anything is drawn, so I also render the non-public MapControl to a bitmap. I count pixels with R above 200, G below 80 and B above 200, and require more than 30 of them. Magenta is unlikely to appear in the base map, so those pixels can only come from the label text.

For the encoding test I write a one-point shapefile with NetTopologySuite's Esri writer in code page 1252, with a "Name" of "Münster". I delete the .cpg and write 0x57 at byte 29 of the .dbf, so the header is the only encoding hint. Then I open Karte, add the file through Karte_Add_ShapeFile, and run cMenu_WebTileKarte_Identify. I click the GMapControl at the point's local position. The test asserts that Shape_Info is visible and that some record in its grid has "Münster" in the "Wert" column.

Both tests must clean up on every path. They close and dispose Main, delete the profile folder and the shapefile's temp folder, and dispose the Timer in the label test. If they did not, a failure would leave files behind and the Timer could still answer dialogs in a later test.